The summary comment that explains per-page rendering in the print handler is sitting above the unrelated static isMono field, so IntelliSense and readers attach it to the wrong member. It should document MyPrintDocument_PrintPage, the method it actually describes.

Right now the XML doc block that describes one-page-per-call rendering, the section drawing order, HasMorePages, and the paging state in fields (m_Row, iPage, the print flags, reset only in BeginPrint) sits directly above the isMono static field. Because XML doc comments bind to the next member, tooling shows that text for isMono. MyPrintDocument_PrintPage, which it clearly describes, gets no summary at all. The isMono field is followed by its own summary for the member after it, so the misplaced block also makes that stretch confusing to read.

I move the block as-is so it sits immediately above MyPrintDocument_PrintPage and leave isMono without a comment. Its purpose is fairly obvious from its initializer. I don't reword the text, because its claims about the paging fields and BeginPrint still read as accurate. This is purely a comment move, so there is no behaviour to test. The only check is that the build's doc output, if enabled, attaches the summary to the method.